Saving or reading the fax phone book can fail without anyone noticing, and edits get lost. Today an entry stops counting as changed as soon as it is gathered for sending, so if the device is unreachable or rejects it, the edit is never sent again. Exceptions during a save or read are logged but not reported as an error. And if the device answers after the wait dialog has already timed out, the late reply is still stored and the already-closed dialog gets called again, which can crash the program. Failures should be reported, unsent edits kept, and late answers ignored.

Right now GetPhoneBookEntries walks the list, picks the rows whose TagEntryInfo is flagged dirty, and sets EntryDirty to false on each one as it goes. That happens before SetPhoneBook has sent anything to the device. So if the device is disconnected or the send throws, those rows already look saved, and the next save skips them. The edit is gone from the user's point of view even though the device never got it.

The exception handling has a matching gap. Both ReadObject and SetPhoneBook catch exceptions, write them to DebugOutput, and move on. _error is left as it was, so a caller checking the error after the dialog closes sees nothing wrong. I want both catch blocks to set _error to "904" so a thrown failure looks like any other failed exchange. For the dirty flags, I'll keep the TagEntryInfo objects that were collected in a field on the form, and have SetPhoneBook clear their flags only when _error is still null after the device calls return. I could pass the list back from GetPhoneBookEntries, but its result is a Hashtable keyed on the two entry kinds, and adding a third key would probably disturb whatever reads it. A field is the smaller change.

The third problem is a race between the work and the timeout. RegisterForTimeout registers a wait on a ManualResetEvent that is never signaled, and the timeout callback reports the error and closes the form. The work's finally block unregisters that wait and then always invokes closeWindow. Unregister(null) does not wait for a callback that is already running, so both sides can try to close the form. When the device answers after the timeout, ReadObject still writes _dynObj and invokes on a form that is already closed. I'll add an Ended int to TaskInfo and have both sides do Interlocked.Exchange on it. Only the side that sees 0 gets to close the form. The timeout callback returns early if the work already finished, after its own Unregister. ReadObject reads into a local and copies it to _dynObj only when it wins, so a late answer never reaches the form's state. TaskInfo also keeps a reference to the event so the work's finally can close it, because nothing closes it today. The timedOut false branch in the callback stays as it is.

One edge case: when the work loses the race, SetPhoneBook may already have cleared the dirty flags if the device took everything with no error, even though the dialog reported a timeout. That is acceptable, because the data did reach the device. In the other case, where an error is set, the flags stay set.

I still need to check that the dialog exposes LastError and DynamicObject, or something like them, so tests can read _error and _dynObj. I also need to confirm that the timeout path is what sets the error the user sees, so a late, successful answer cannot overwrite it.

The tests should cover these cases. A save against a disconnected device reports "904" and leaves the row dirty. A save and a read that fail on a malformed stored phone book both report "904", and the row is still dirty afterwards. For the race, the test uses a short timeout and a read that blocks on a pipe until after the dialog has timed out. When the answer finally arrives, the dialog's DynamicObject must stay null and the error must stay "904", without the program crashing on a call into the closed form.